In the Outlook local sync code, several error-logging spots and one account-building spot first assign a value to a throwaway local variable (v_logErr, v_log, v_log2, v_log3, v_nwCompte) and use it exactly once on the next line. This adds noise to catch blocks and loops that are already dense, and the one-shot names say nothing useful. I want these places tidied so the message or object is passed straight to where it is used. Logged text, log levels and the list of mail accounts must stay exactly as they are today.

Right now the recovery methods for non-recurring and recurring events (RecupererLevenementNonrecur, RecupererEvtRecur) each catch an exception, set v_reussi to false, build a string such as "[RecupererEvtRecur->" plus the exception message into a local, and then pass that local to mLog.Add with LogLevel.ErreurControleable. The delete path does the same twice. Once it logs a fixed message when CalendarEvent.EstRecurrentParId reports a recurring event, and once it logs the "[SupprEvt-Préav annul Réu ctxt Exc]" message when sending the cancellation notice fails. The account enumeration loop also builds a claCompteMailOutlook into v_nwCompte only to add it to p_ret_listCompteMail. None of these locals is read again, so they are just clutter.

I plan to inline each expression into its single call site. I considered going further and adding a small helper for "log a controllable error with a prefix". I'm not doing that, because the prefixes are not uniform: some end in "->", some are closed tags, and one has no exception message at all. A helper would hide that, and it would make the change larger than a tidy-up should be. The concatenations stay exactly as written, including the odd unbalanced bracket in "[RecupererLevenementNonrecur->", so the log output is byte-for-byte the same. The evaluation order is also the same: the string or object is built before the call either way. The trailing whitespace after one mLog.Add call in the first catch block stays as it is; I won't reformat beyond these spots.

Nothing else needs to change, because these locals are scoped to their blocks. If tests cover this code, they should check that a forced failure in each method still returns false and logs the same message at ErreurControleable. They should also check that account enumeration still yields the same SmtpAddress and EntryID pairs.